When no scroll-view part is within a screen width of the centre, the nearest-part lookups in ScrollViewPartController return an invalid RectTransform instead of a real part, so snapping can break. They should always return an actual part.

GetNearest and GetNearestExcept both start from `new RectTransform()` and use Screen.width as the starting distance bound. A part only replaces that starting value if it is nearer than the bound. Unity components cannot be built with `new`; the result is not attached to anything. So when every part is farther than a screen width from the centre, callers get a dead object. I could raise the bound to float.MaxValue, but the comment states that Screen.width is the intended limit, so I keep it.

Instead I seed the result with a real part. GetNearest falls back to parts[0], and I note that in its comment. GetNearestExcept falls back to `ex`, because with no other part near, staying on the excluded part is the sensible result. parts[0] throws if the list is empty, so I still need to check that parts is always filled before these run. A test should move all parts beyond a screen width from the centre and assert that each method returns an element of parts, and that GetNearestExcept returns the excluded part in that case.